The doc comment on the editor-facing overload of BindClipAsync on RM_ClipPreviewPlayer is in Japanese and leaves out some of what the method does. It should say in English that the playhead is reset to the clip start, that preparation status goes to onPrepareProgress, and that playback starts once ready when autoPlay is set.

This overload takes a clip, an Action<string> onPrepareProgress, a bool autoPlay and an optional token. It forwards to the other BindClipAsync overload with resetTime: true, onStatus: onPrepareProgress and ct: token, then awaits the ready result. The summary comment is written in Japanese. It only calls this the editor's calling form with named autoPlay, onPrepareProgress and token, and says playback starts when ready. It never says that the playhead is reset to the start. A caller reading only the signature cannot tell that, and it is the behavior that matters most.

I am replacing the summary with an English one built from what the body does. It covers three points: binding with the playhead at the clip's start (from resetTime: true), passing preparation status to onPrepareProgress, and starting playback once ready when autoPlay is set. I leave out the note about how the editor calls it. The code does not change, so there is nothing new for a test to check.